When an enemy (non-knight) casts Thundering Thrash, the power should hit the knights within its thrash range. Today the target filter for that case does not reliably pick out knights, so an enemy-cast thrash can hit the wrong characters or miss its targets.

`ThunderingThrashPower` collects its targets with `CombatEnemyUtil.GetEnemiesInRange`. For a knight caster it passes no mask and filters by enemies already carrying a `DamageOverTimeEffect`. For any other caster it passes `(int)ECharacterType.CHARACTER_TYPE_KNIGHT` as the fourth argument. That argument is probably a physics layer mask, since one other caller passes a shifted layer value, `1 << (int)ESpriteLocation.FLYING`, there. A character-type enum value is not a layer bitmask, so the range query most likely tests the wrong layers.

Other powers have the same mix-up with `ERelationFlag`, `ENeroScapeTag` and `ESpriteLocation`. I want all of them to use one source, `LayerMaskConstants`, which now needs an explicit int cast at each use. So I replace the value with `(int)LayerMaskConstants.KNIGHT` and leave the knight-caster branch as it is. Building a mask from the enum by shifting would only repeat the guesswork. A test should place knights and enemies inside `m_ThrashRange` around an enemy caster and check that only the knights end up in `m_EnemiesList`.